The trade-flag options in the order windows (merge-rule editor, customer-service assist search, order-check and order-query flag menus) are loaded through the old flag listing call. Trade flags should come from the common flag service, queried for the trade flag class. The tests should expect that call so they keep covering flag loading once the windows use the new backend.

In the merge-rule editor tests the host runner stubs `setting.Flag.list` with two flags, 红旗 and 绿旗. After `sales.TradeQuickOperate.getRuleInfo [5]` the tests expect `CALL setting.Flag.list []` and then check that the flag option for 绿旗 (value 2) is checked. The customer-service assist tests expect the same parameterless call between `queryByTidOrNick` and `queryOrdersAdapter`. The order-submenu tests stub it too. The flags now have to come from `setting.CommonFlag.queryByClass`, which takes a class argument. For trade flags I expect that argument to be the string "1", so the logged call becomes `CALL setting.CommonFlag.queryByClass ["1"]`.

In this file, the Merge stub replaces the `setting.Flag.list` key with the new method and keeps the same two flag rows. The ordered assertion after `getRuleInfo` now expects the new call with `["1"]`. The option assertion for 绿旗 stays the same, which shows the rows are still mapped into options the same way. Checking the exact argument matters. It confirms the caller passes the class as a string and does not drop it. Keeping the ordering check pins down that flags still load right after the rule info. In the order-check submenu test I should also assert that the new call happens, because the test currently checks the `changeFlag` call that follows it but not the call itself.